The xFA processor (TIProc) no longer compiles against the current Norberio protocol and physical libraries. Its command, sub-command, response-code, parse-error, event-code and upgrader-status names are out of date, and there is no way to build the processor straight from a WDevice the way the other device processors are built. Please bring it in line so xFA devices can be created and browsed again. Two behaviours should also follow the upgrader: a NotAvail/NotExecuted-style error should be judged by whether a firmware update is really running, and losing communication should fully reset the browse state.

TIProc decodes PL replies inside a try block. Unknown commands go to OnErrorResponse with an invalid-command parse error. Payload-size exceptions and other exceptions call BrowseFailed, log the exception and report their own parse errors. On an error reply, a failed firmware record write during an upgrade is retried with ResendLastWrCommand. Other response codes either put the device in Error or report it as NotResponding. The success path dispatches on the command: the app version starts the main user-data browse, status polls may trigger error and event reads, upgrade answers pass to the upgrader while it runs, and a browse-recommended event starts a new browse. All of this uses enum member names such as Cmd.ReadAppVer, RespCode.FwBlMode and ParseError.InvalidCmd, which the libraries no longer have.

The root cause is drift between this processor and the protocol library. The fix is to rename to the library's identifiers: APPVER, STATUS, BL with BL__ERASE/WRITE/READ, BLINK, SAVE, DATA_LIST, ERRORS, EVENTS, PARAM_INFO on the command side, and NOT_SUPPORTED, ERROR_EXEC, EXC_NOT_ALLOWED, DEV_NOT_PRESENT for response codes. Parse errors become UNHANDLED_CMD, WRONG_PAYLOAD_SIZE and RAISED_EX. Upgrade state is checked against FwUpgrader.Status.Writing, and the browse trigger becomes Events.Code.PAR_MODIFIED. There is no DeviceError parse error to map to, so device-reported failures go out with ParseError.NONE. The DeviceCommunicationStatus.Error notification carries the real signal. I am choosing this mapping myself, so the consumers of OnErrorResponse still need a look to confirm they don't treat NONE as "no error". The firmware-write retry now keys on Cmd.BL. That is broader than the old dedicated record-write command, but it is still limited by _upgrader.Running and the Writing status.

I also need a constructor, as the other processors are getting. It calls the base with PLS60, a single address 0, no device memory list, little endian and model Unknown, because PL replies carry no source address and the model comes from the ID reply. It creates the PldFwUpgrader, the StatusSampler on PollStatusRead, the status, error, event, ID, filter, tunable, gain and filter-type-name holders, and the browse timer. That timer is one-shot and uses xFA.PLD_DEVICE_BROWSE_TIMEOUT, with its Elapsed event wired to OnBrowseIdentifyTimerTimeout. BrowseCompleted is hooked to _browseData_Finished. Construction order matters because handlers reference _upgrader, so it has to exist before any message can arrive.

Bringing in Norberio.Physical for ConnectionData leaves Log ambiguous, probably because that namespace also has a Log. An alias inside the namespace pins it to Norberio.Common.Log without a fully qualified name at every call.

Two behavioural points stand out. For NOT_SUPPORTED/ERROR_EXEC, the old code checked _browseData.FwPath == "". That is a string on the browse data and does not show whether an update is under way. I switch to !_upgrader.IsFwUpdateProcessActive: with no active update the device goes to Error, otherwise it falls through to the NotResponding path. The inline comment still talks about a firmware path, and I should reword it. When communication turns disconnected, NotResponding or Error, I call ResetBrowseStatus(true) so the reset is complete rather than the default partial one. I still need to check what the flag clears in the base class.

Tests should cover several things. A freshly constructed TIProc has its data holders created and its timer unstarted. A NOT_SUPPORTED reply with no active update gives Error, and the same reply during an active update gives NotResponding. A BL error while Writing resends the record, and when the resend is refused the result is Error. A PAR_MODIFIED event triggers a browse. An unknown command reports UNHANDLED_CMD. Entering Error status resets the browse state.